BattleSkill is full of explicit casts on the results of GameObject.Instantiate, written two different ways: most sites use a (GameObject) prefix cast and the Billy Bones vanish uses "as GameObject". The casts are now redundant, since the prefab fields they clone are already GameObjects. They add noise and inconsistency across the status-effect and hit-effect spawning code, and the "as" form would quietly yield null on a type mismatch. I want every instantiation in this class to read cleanly and uniformly, with no change at all to what gets spawned or how it behaves in battle.

Every place in BattleSkill that spawns a visual clones a prefab with GameObject.Instantiate and then casts the result. That covers the Redbeard vanish effect, the effect markers for poison, shield, damage trap, stuck trap, lure, charm and Mr Spooks, the Billy Bones reappear marker, and the projectile or on-tile hit effect. Most of these use a (GameObject) prefix cast. The Billy Bones vanish instead writes "as GameObject" on the clone of spec.hitEffectPrefabParam. The results then go into GameObject locals or into the effectMarker field of StatusEffectParams.

The casts exist because the untyped Instantiate overloads return Object. Unity also has generic overloads, Instantiate<T>(T original) and Instantiate<T>(T original, Vector3, Quaternion), that return the same type as the argument. When the argument's static type is GameObject, the compiler picks the generic overload and the result is already a GameObject, so the cast does nothing. The two cast styles also fail differently. The prefix cast would throw on a mismatch. The "as" form would return null and fail later at effectGO.SetActive with a less helpful error. Dropping both gives one consistent form, and the compiler checks the type instead of the runtime.

I could have made the casts consistent instead, for example turning the "as" into a prefix cast. That keeps redundant code around and still hides the real return type. I could also have called Instantiate<GameObject>(...) explicitly, but inference already does that and the explicit argument adds nothing. The plainest option is to remove the casts and let overload resolution do the work. The receiving variables stay typed GameObject, so nothing downstream changes. effectGO.renderer.sortingOrder, newEffectGO.GetComponent<BattleHitEffect>() and the status Apply calls all receive the same object as before.

This only works if spec.specialStatusEffect, spec.hitEffectPrefabParam and the effectPrefab used in the hit-effect switch really are declared as GameObject. If any of them is declared as UnityEngine.Object or a component type, the generic overload returns that type, and assigning it to a GameObject fails to compile rather than misbehaving at runtime. I still need to check those declarations, including the local or parameter that feeds effectPrefab. The project's Unity version must also provide the generic Instantiate overloads, including the one that takes position and rotation used at the Redbeard and hit-effect sites. Both conditions surface as compile errors, so nothing can slip through silently.

No other file needs to change. The types of effectMarker and of the locals stay the same, and no signature in this class changes. There may be similar casts elsewhere in the codebase, but I am keeping this to BattleSkill so the change stays easy to review.

Verification is mostly a clean compile, with no new warnings at any of the touched sites. Behaviour should be identical, so a check of each skill special would confirm it. Poison, shield, both traps, lure, charm and the Spooks tile effect should still attach their markers. Redbeard's vanish effect and the hit effects should still get the HitEffect sorting order. Billy Bones' reappear marker should still start inactive and be stored on the reappear tile's status. If there is any edit-mode or play-mode test that runs a skill with each special type, it should pin down that the effect marker is non-null and is the clone of the expected prefab.